The MAPI conversion helpers in this namespace are hard to read. Locals are declared at the top of a method and assigned later. Temporary IntPtr values are used only once. The binary-to-hex-string loop keeps a redundant counter plus a guard that repeats an earlier check. I want these helpers tidied into plain, modern C# so they are easier to review and maintain. They must behave exactly as today: the same hex strings, byte arrays and Guids for the same inputs, and the same null handling.

Right now the _SBinary-to-hex helper declares cb, b, db and sb up front. It copies cb into b, and only when cb != 0 does it check b > 0 again before a do/while that decrements b. Since cb is already known to be non-zero there, the second counter and guard add nothing. I can count down cb itself with a pre-decrement in the loop condition. That still appends exactly cb two-digit uppercase hex pairs, and it is correct only because the outer cb != 0 test stays in place. The StringBuilder capacity is computed from cb before the loop touches it, so reusing cb as the counter does not affect the sizing.

The rest is the same kind of cleanup. In ConvertToManaged for _SBinary*, I construct the IntPtr inline in the Marshal.Copy call and rename Value to the camel-case value. The copy keeps its pBin->cb > 0 guard and the null-pointer early return. The _GUID* overload likewise loses its temp variable and passes new IntPtr(pGuid) straight to Marshal.PtrToStructure, still returning Guid.Empty for null. In the method that sets cbValue from mValue.Length, I initialise it in its declaration. The related hex-parsing and byte-to-hex helpers get the same treatment, with their loop index declared inside the for statement.

This is meant to be a pure refactor, so a test should compare outputs against known values. A multi-byte buffer such as {0x0A, 0xFF} should give "0AFF", and a single byte should give one two-character pair. A null or zero-length binary should return what it returns now. The byte[] copy should match its source, and a Guid should read back unchanged from its native form.